When a feature's layer ID doesn't match any layer in the active map view, including nested layers, resolving the layer name throws an exception. The code should cope with the missing layer and leave the layer name null instead of throwing, so callers can handle an unresolved layer.

When no layer is supplied, the code searches the active map view's flattened layer list for an item whose ID, read through IInternalMapMember, equals feature.layerID. It uses First(), so a feature whose layer isn't in the current map throws. That can happen if the layer was removed, or if a different map is active. The result then feeds featureLayer.Parent and featureLayer.Name, which would also fail on null. The code's own comment says First() throws in this case.

I'm switching to FirstOrDefault() and using null-conditional access on both Parent and Name. A missing layer then falls through to the else branch and leaves _layerName null. That is simpler than adding a guard with an early return, and it keeps the SubtypeGroupLayer "Group : Layer" formatting unchanged. I also need to check whether anything that reads _layerName assumes it is non-null. A test should cover a layerID that isn't in the map (expect no exception and a null name), plus the existing plain-layer and subtype-group cases.